The variable-field fast Hall measurement node has several sweep settings that nothing currently verifies end to end. These are the resistivity behaviour, the continuous loop type, the ramp behaviour, the field interval, the QMSA input data export, and the round-trip and point-count options. A regression in any of them could change what a user's sequence actually measures or writes to disk without anyone noticing. I want coverage showing three things: each of these settings really changes the generated sweep, the QMSA input file of a continuous sweep reports the field step it used, and node copies that differ in a sweep setting are not treated as equal.

The tests for the variable-field node already build nodes from a settings string with Create, check validation messages in a Theory, and can either inspect the script that Build produces or run it through ScriptRunner against an ExampleHost. Nothing yet proves that the sweep options reach the generated script, the exported files or equality. Any of these could probably be miswired without a test failing.

For the script-level behaviour, a Theory that asserts one fragment is present and another is absent in Build(...).Subroutines is the cheapest check, and it is precise enough. The first case is MeasureAtZeroFieldAndLoopValues under DcHallOptimized. The script should then declare the resistivity result from loopResistivityResults_1, not from resistivityResults_1. The second case is a continuous sweep from 1 T to -1 T in 0.5 T steps with RampFromCurrentField. The script should contain MeasureAtLoopField_1(0, "0 T") and should not contain Magnet.GoToField(Field.Tesla(1)), meaning it must not drive to the start field first. The "0 T" label probably reflects the example host's field at the start of the sweep; I want to confirm that before relying on it. Running the script would test the same thing with more moving parts.

The QMSA file only exists after the script runs, so this test does run it. I point DataWriter.DataFolderRoot at a unique temp folder and enable SaveExternalData and SaveQmsaInputData. I then read "QMSA input data.txt", which should contain "Field Step: 5000 [G]", since 0.5 T is 5000 G. The second-to-last line should start with "5000.000" followed by a tab. I delete the folder before asserting so that a failed assertion still cleans up. A failure inside ReadAllLines would still leave the folder behind, but that is acceptable for a temp path. Alongside this, the fast Hall step tests get a matching check that the Hall raw data file is written unless the save option is tables only.

For equality, the test takes three CopyNode results and changes one setting on each: FieldLoopNumberOfPoints to 7, FieldLoopRoundTrip to true, and SaveQmsaInputData to true. None of them may equal the original. I also assert that an unmodified copy does equal it, so the test cannot pass just because Equals always returns false.